Several `#region` names in the scene environment and scene graph interface definitions end in short, meaningless suffixes: `_cksk`, `_ckrn`, `_ckEY` and `_ckFs`. They make the regions harder to read and search, and they look like tracking noise. The regions should carry just their descriptive names, such as light_group_manager, terrain_data, fogofwar and scene_replication_enabled, so the file reads cleanly.

The interface definition classes BELRAVELImportSceneEnvironment and BELRAVELImportSceneGraph group their wasm import wrappers into regions. Four of those region names end in a short tag. The tags are light_group_manager_cksk, terrain_data_ckrn, fogofwar_ckEY and scene_replication_enabled_ckFs. What the tags mean is unclear. They add nothing for a reader, and they get in the way of searching for a feature area by name. I want each region label to be just its plain descriptive part. Nothing else in the file needs to change: the `#endregion` markers carry no name, and the methods, attributes and doc comments stay as they are.

The main thing to confirm is that nothing depends on the region text. Regions are compiler-ignored, but the CodeGenerator attribute suggests a generator reads these classes. I'll probably grep it for region parsing before assuming the rename is inert. The related comment cleanup in the game config file is the same kind of tidy-up and has no coupling to this file. A useful check is that the generated import bindings come out identical before and after the rename.